After a work order sync fails, the assignment list is supposed to pull work orders again when they have never synced. Today that check never fires. A technician whose first sync times out or hits a network, server or conflict error can be left with an empty list and no retry, even though no sync time is stored. The resync decision should really look at the stored last-synced time for work orders, and the callers should act on the outcome only once that lookup has finished. Demo mode should keep skipping the check.

`ValidateReSync` is a synchronous method that sets `ReSync` to true when work orders need pulling again. It returns early in demo mode. Otherwise it asks `SyncInfoService.GetLastSyncedTimeForKey` for the WorkOrder key and compares the result with null. A later branch does the same for a known technician, combined with `AssignmentService.GetAssignmentsCount` being 0. The callers include the sync-failure switch, the path after `StartBackgroundPull<WorkOrder>`, and the copy of that path inside `Task.Run`. They call it and then read `ReSync` right away to decide whether to run `ReSyncOnSyncFailure`.

The lookup returns a task, which is why it has to be awaited. Comparing that task with null is always false, so "never synced" can never be detected. The only way the first check asks for a resync is when `SyncInfoService` itself is null. That is the bug: the intended "no sync time yet" rule is dead code.

The fix is to make `ValidateReSync` return `Task`, await the lookup in both places, and await `ValidateReSync` at every call site. All of those call sites already sit in async methods or async lambdas. Blocking on `.Result` is not an option, because these paths can run on the UI thread and could deadlock. `async void` would not work either, because every caller reads `ReSync` immediately after the call, so the await is what keeps the flag set before it is read. The first check uses `SyncInfoService?.` today, and awaiting a null-conditional result would throw on a null task. I therefore spell it out as `SyncInfoService is null || await ...`, which keeps the current meaning that a missing service also asks for a resync. The technician branch has no null guard today, and I leave it that way.

Edge cases: demo mode still returns before any lookup. The early `return` after the first check still stops the later assignment-count checks. The switch cases that pass `syncIdentifier` and those that don't both need the await. Otherwise each of them, the default case included, would leave a fire-and-forget task. Any other caller of `ValidateReSync` in the project probably needs the same treatment, so I should search for them.

A test should pin down the following. Outside demo mode, a network, timeout, server or conflict failure with no stored sync time for WorkOrder sets `ReSync` and triggers the re-pull. With a stored time and assignments present, no resync happens. A null `SyncInfoService` still counts as needing a resync. The demo-mode app tests cannot cover this because the check is skipped there, so it needs a view model test with fakes for the sync info and assignment services.